Users have no command to lay sheathing on a framed host's sheathing layers, or to re-split one part's layer (or its openings) with an adjusted configuration. Those commands need the part's compound-structure layer, such as which side of the core it lies on, and that layer is not available from a part grouping today.

Today LayerWithLayerLinkInfoAndParts holds only the link info (LayerWithLinkInfo) and the Part list. The new split-modify flow builds a PartLayerMetadata from the layer's IsExteriorFromCore, and the sheathing applier lays sheets per side of the core. Neither can get that from the link info alone. So I give the class a Layer property of type CompoundStructureLayerInfo, taken from the compound structure extensions, holding the host structure's layer. I am not re-deriving it from a part each time. The grouping is made once per layer, probably in FrameHost.GetAllPartsWithLinkInfo, so carrying it there is cheaper and keeps every caller consistent.

Whoever fills these objects, probably GetAllPartsWithLinkInfo, must now set Layer. Otherwise callers hit a null when they read layer.Layer.IsExteriorFromCore, and I still need to check every construction site. A test should pin down that each grouping returned for a host carries the matching layer and the right exterior flag, for layers both inside and outside the core.